The framing code for the game server connection uses inconsistent, unclear local names: snake_case like data_byte_length and first_byte, throwaway names like barray and i, and an underscore-prefixed local. Rename them descriptively and consistently so the length-prefix logic is easier to follow, without changing behaviour.

In the send path, the node is serialized with MainNode.GetBytes, a length prefix comes from ToServer.WriteLength, and both are copied into one buffer so each frame goes out in a single write. The prefix variable is called data_byte_length, which sounds like a byte count rather than the encoded prefix bytes. I'm renaming it to lengthPrefix. In the same pass I'm tidying the matching names in the reader and writer: barray becomes lengthBytes, first_byte becomes firstByte, and the bare i in ReadNodePaket becomes length. The caller's _Connection becomes connection, and the redundant (IConnection) cast goes away.

This is purely a rename, so the buffer layout must stay exactly the same: prefix at offset 0, body right after it, still one write and one flush. I'm keeping the arithmetic untouched, including the shifts and the 8192 chunk cap. A round-trip test that encodes a length with WriteLength and reads it back with ReadLength would pin this down. Useful values are small ones like 1 and 128, and 200, which the comments say encodes as 167 then 6.